When one original attendance item has been returned more than once across several closed, non-cancelled return attendances, the returns report duplicates that item or shows the wrong returned quantity. Each original item should appear once, carrying the total quantity returned for it.

The SQL builds a leading subquery over Atendimentos joined to AtendimentosItens. It keeps return items (ai.idAtendimentoItemDevol is not null) from attendances that are not cancelled and have either a DataFatura or a Fechamento. It returns one row per return item, with idAtendimentoOrigem, idAtendimentoItemDevol and the raw ai.Quantidade as qtdDevol. The main select probably joins this set back to the original items by origin attendance and item. If the same original item is returned in two separate return attendances, or split across two lines, the set has several rows for that key. The join then multiplies the original item rows, and each copy carries only a partial quantity.

The fix is to aggregate inside the subquery: sum(ai.Quantidade) grouped by a.idAtendimentoOrigem and ai.idAtendimentoItemDevol. That gives one row per origin and returned item. Adding DISTINCT would be wrong, because it would hide partial returns and undercount. Summing in the outer query would also be wrong, because it would inflate the other columns there. The key point for a test is an item with two partial returns, for example 2 and 3 units, showing up once with qtdDevol 5. Items with a single return must come out unchanged. I should still look at how the outer query uses qtdDevol, for example subtracting it from the original quantity, to confirm the totals stay correct.